A freshly opened character card does not behave consistently unless one of the name getters has been read first. Reading Sex or FTime straight after construction can return default values rather than what is in the file. Setting a name, changing Sex, calling SetData, or calling Save on a new instance can lose the edit or write out incomplete data. Every public read, write and save on a new card should act on the file's real contents, whatever order the calls come in.

ChrData loads the file lazily. Only some members trigger the load: the LName and FName getters call LoadData, and probably FullName and others do too. The Sex getter and setter, the FTime getter, the LName and FName setters, SetData and Save touch the backing fields directly. Their result therefore depends on whether something else loaded the file first. A fresh instance can report Sex as 0 and FTime as the default date. An LName or FName set before any read is probably overwritten once a later getter loads the file. SetData writes into chrData, which may not be filled yet. Save builds its output from whatever fields happen to be populated.

The fix is to call LoadData at the top of each of these entry points, the same way the existing name getters already do. I considered loading eagerly in the constructor, but that gives up the lazy design the class is clearly built around. Putting the call in every accessor keeps the pattern in one style. This relies on LoadData being a no-op once the data is loaded. I still need to confirm that, because a second load would wipe out earlier edits. I also want to check whether other members touch these fields without loading first.

The tests should call each member first on a new instance rather than after a warm-up read. On a fresh ChrData, Sex should equal 1 and FTime should match the file's last write time. Setting Sex to 0 on a fresh card should give "童貞". Setting names and Sex before any read, then SetData, then Save should keep those edits. Calling Save on a fresh, untouched instance should leave the file byte-identical and produce the .001 backup. Setting only FName should still combine with the LName read from the file in FullName.